The trophy save key in the time-limit challenge is built from "trophy" plus a bare number plus the challenge number. That reads as if the two numbers might be summed, which invites a wrong "fix" that would silently change the stored key. I want the key written so its form is obvious at a glance. Existing saved trophies must still load exactly as before.

Right now GCC_TimeLimit reads and writes the trophy under "trophy" + 1 + Global.matchInfo.challengeNum, in four places: the initial GetInt with a -1 default and the three SetInt calls for copper, silver and gold. C# evaluates that left to right. The string meets 1 first and becomes "trophy1", and only then is the challenge number appended. So the key is already "trophy1" followed by the challenge number, and the 1 is never added arithmetically. Still, the expression looks like possible integer addition, and the comment has to explain that the 1 is a mode index. Writing the literal as "trophy1" + challengeNum produces exactly the same string. It removes the ambiguity without touching player data. The GCC_SimonSays controller gets the same treatment with "trophy3". The memory challenge's keys probably follow the same scheme and still need a look.

I could build the key through a shared helper or a format string, but this is a readability cleanup. Keeping it inline matches the rest of the file and avoids inventing new API. The hard constraint is key stability. Any form that yields a different string would orphan saved trophies, and curTrophy would read back as -1. The raise-only logic must stay as it is. A test should check that, for a couple of challenge numbers including multi-digit ones, the key string matches what the old expression produced, and that a trophy saved earlier is read back and never lowered.